The part engineering window's port rows do not work. The count box, the port-type picker and the picker's display text bind to property names that the engineering view model's row items do not expose, so edits to counts and port types never reach the model. Rebind the rows to the names the row model actually has, so port editing works and can be exercised from tests.

Right now PortRowTemplate builds each port row as a grid. The NumericUpDown binds to "Count", the port-type ComboBox binds SelectedItem to "PortType", and it shows each option through "Name". The row objects the view model produces probably expose CountValue and Type, and the PortTypeOptions entries probably have Label instead of Name. Avalonia's reflection bindings fail silently on a mismatched path, so the window opens without errors but the values never round-trip. The same kind of name drift shows up in ClosetsView and JobOverviewView, and those need the same correction. Changing the view-model names back to match the views would be the wrong direction, because the new view-model tests script PartEngineeringViewModel by its current names. Keeping FuncDataTemplate and changing only the binding paths is the smallest fix. The value stays the whole port-type object and only the displayed text changes.

I also make PortRowTemplate public so a test can build a row and check its bindings directly. The 0 to 999 count limits and the "0" format stay as they are. A test should create the template for a port row, set the count and the type, and check that CountValue and Type hold the new values. It should also check that each combo item shows its Label.